Toggle items in the overlay menu behave wrongly. The initial state given to AddToggle is ignored unless a subclass applies it. The callback also gets the value from before the click instead of the new one. Callers should get the new state on click, and toggles should start in the state they were given.

In BaseOverlayMenu, adding a toggle stores the item but never sets IsToggled from the isToggled argument. A comment leaves that to OnToggleItemAdded in subclasses. On click, the handler calls the action with the current IsToggled and only flips the flag afterwards. So a toggle created as false reports false when clicked, even though it has just turned on. That is the pre-flip value, which is surprising to callers. I'll set IsToggled in the base when the item is added, still calling OnToggleItemAdded. In the click path I'll flip first and then call the action, keeping the rule that the flag flips only when an action is set. I'd rather fix this centrally than ask each subclass to set the state and invert the value, because every menu would otherwise repeat the workaround.

The existing OnGUI menu test asserts that clicking Sound (initially false) yields false. That now has to become true. I also want a second toggle, Music, starting true, so clicking it yields false. Together they pin down that the initial state is applied and that the callback sees the post-flip value in both directions. Subclasses that already set the state in OnToggleItemAdded probably still work, but they need a look for a double-apply.